The custom layout code that arranges controls in rows is confusing to read. Its loops over `controls` call each inner list a "col" or "column", but each inner list is really one row of controls, and the layout pass also carries a column counter that nothing reads. Please make the naming match what the data actually is and drop the dead state, with no change in behaviour.

`controls` is a list of lists. In the layout routine, each inner list gets one `row_height`, which is the height plus bottom margin of the tallest control in it. Its controls are then placed left to right across X, and `pt.Y` advances once per inner list. So an inner list is a row. Yet `RemoveControlFromLists` and `GetRowFromControl` name the loop variable `col`, and the layout loop calls it `column`. `GetRowFromControl` even returns `controls.IndexOf(col)` as the row number, so the name contradicts itself. The layout loop also declares `int col = 0` and increments it after each control, but never reads it. That is leftover state that only adds to the confusion.

I'm doing a pure rename to `row` in those three places and deleting the unused `col` counter. I'm not restructuring the data or changing the loops. Nothing else consumes the counter. The break-after-remove in `RemoveControlFromLists` and the `min_col0_width` adjustment stay exactly as they are, so placement, removal and row lookup should behave identically. Any other places in the class that use column-style names for these inner lists probably deserve the same look. A test should pin down that positions after a layout pass are unchanged. It should also check that `GetRowFromControl` still returns the correct index and that removal still drops the right control.